In the category filtering code, a few local variable names are misleading or sloppy, which makes an already tricky part of the plugin harder to follow. The list of row indices kept after filtering is called "menores", as if it held smaller values. A loop variable is spelled with accented characters, unlike every other identifier nearby. The image column holder is misspelled "imgens". I want these names to say what they hold and match the file's plain-ASCII naming, with the filtering, row mapping and log output left exactly as they are.

The grid filter in Categorias builds a list of indices into the game's full image list. It optionally adds row 0 for keys in semEquivalente when that image neither belongs to the key nor starts with "FMManagerSuite_". It then appends every index whose image passes Pertence, builds the filtered Il2Cpp list from st.Completa, and stores the indices in st.Mapa so that the Selecao* and VinculoPrefix code can translate grid cells back to game rows. That list is called "menores", but nothing about it is "smaller". It is the set of rows that survive the filter. The comment example, [2, 4] for boots, shows it is a list of kept positions, and the name makes that comment harder to connect to the code.

The helper that finds the image column for a path loops over Catalogo.Colecoes() with a loop variable named "coleção". Everything around it is unaccented: the colecoes field, the Colecoes method, and comments such as "Sem botao ativo" and "Selecao". An accented identifier compiles, but it sits oddly among all that ASCII. It is also easy to mistype, and it can suffer under tools or editors that mishandle encoding. In the same method the found column is held in "imgens", which looks like a typo for "imagens", the name the filter method already uses for the list of image strings.

So I rename "menores" to "mantidas", "coleção" to "colecao" and "imgens" to "imagens". I considered more descriptive English names. The rest of the file names things in Portuguese (caminho, chave, filtrada, conjuntos, linhas), so staying in that vocabulary is more consistent. "mantidas" reads naturally next to "filtrada" and st.Mapa. I also considered renaming the st.Mapa field to match, but it is shared state that other code reads, so I leave it alone and keep this to locals.

Every use has to move together. In the filter method, the row-0 add, the Pertence loop, the foreach that fills filtrada, the st.Mapa assignment and the LogInfo interpolation all use the list, and the comment example that names the list needs the new word too. In the column lookup, the null check, the name test against colecoes[caminho], the ColumnData access, both search passes, the m_rows count comparison and the copy loop all change together. Because "imagens" becomes a local name in the lookup method, I still need to check that no parameter or other local there already uses that name. The compiler would reject a clash, but I'd rather know beforehand. The variable of the same name in the filter method is in a different method and does not conflict.

Behavior must not move at all. The two-pass search, "ImagesMale" first and then any name containing "Images", keeps its order and its stop condition. The row-count guard against linhas stays an exact equality. The log line keeps the same text, reporting the kept count "de" the total. The naLista guard and its finally cleanup are untouched.

For verification, the build succeeding is the main check, since a missed occurrence would fail to compile. Beyond that, a quick run that opens a filtered grid with a category key active should produce the same "categorias: grade ..." log counts as before. Selecting a cell should still map to the same game row through st.Mapa, and paths whose image column is found by the second, broader pass should still resolve.